The host's state report shows the open popups, lives and save file, but it says nothing about the service-consent screen or about what music is playing. When I check a scene, I want the report to say whether consent was asked or kept, whether the notice popup is up, and which track is playing.

Right now the status printout in Host lists the active popup objects of PopUpOnOff. On the world map it also gives the life count against the maximum, and after that it turns to User.xml. Two things happen in the scene that this report cannot see. One is the consent flow: Service now loads its XML in Start, runs SetGameService, and saves once consent is given. The other is background music. I plan to report both as short, guarded lines. I look up Service with FindObjectOfType and print "asked" when ServiceObj is active and "kept" when it is not, adding "notice shown" when AlimPopUp is active. For music I find _BGMManager by name, take its AudioSource, and print the clip name only while it is playing.

Each lookup can fail quietly. A scene may have no Service, no _BGMManager, or a manager with no AudioSource. In any of those cases the line is simply left out, so the report doesn't throw an error. A test should pin down a few cases: a fresh run with no Service.xml prints "asked"; once consent has been given, a rerun prints "kept" with the notice shown; and a scene without the BGM object prints no music line.